Two public methods in the player block system have misspelled names: the hot bar's method for using one item from a slot, and the inventory's method for collecting a picked-up block. The misspellings make the API awkward to read and easy to mistype. Rename them to correctly spelled names, and update every caller, including the tests, so that behaviour stays exactly the same.

The hot bar exposes `UsItemItem(int index)`. It sets `Modified` and decrements `Items[index].BlockCount`. The inventory exposes `CollectoPickItem(BlockTypes)`, which just forwards to `PlayerHotBar.AddItem`. Both names are typos. I'm renaming them to `UseItem` and `CollectPickItem` and leaving the method bodies alone, so this is purely a naming fix. I could add the new names as wrappers and mark the old ones obsolete. But these look like internal game-script methods with no outside consumers, so a straight rename keeps things simpler. Leaving two spellings of each method in place would invite confusion.

Because the compiler resolves these calls, any caller I miss will fail to build rather than silently misbehave. That makes the rename low-risk. I still need to search the project for other callers, probably input or pickup handling scripts, and update them along with the tests. The tests already cover the behaviour I need to keep. They check that using a slot persists through `Update` and reloads correctly, and that collecting 65 red bricks caps the first stack at 64. They also check that `CanPickItem` turns false once the slots are full, and that using the last item in a slot empties it and switches the HUD icon to "IconEmpty". These tests only need their call sites renamed. Their assertions stay as they are.